The key handling in the numeric text box is cluttered with conversions that do nothing: an enum goes through an intermediate int cast before becoming a char, a value that is already a decimal is passed through Convert.ToDecimal again, and results of ToString() are cast back to string. These make the input and rounding logic harder to read and review. The code should read plainly, with every behaviour unchanged: backspace handling, the floor-based truncation to the configured decimal places, and the '.', '-' and '+' key handling.

In the KeyPress path, the backspace check compares eKeyPress.KeyChar against (char)(int)Keys.Back. The int step adds nothing, because C# already allows an explicit conversion from an enum to char, and Keys.Back gives the same numeric value either way. The branches for '.', '-' and '+' wrap e.KeyChar.ToString() in a (string) cast, but ToString already returns a string. Dropping these casts does not change what any comparison evaluates to.

The rounding step is where I need to be careful. It computes Math.Floor(Convert.ToDecimal(value) * Convert.ToDecimal(Math.Pow(10, lengthDecimal))). The next statement assigns a decimal division result back to value, so value is a decimal, and Convert.ToDecimal on it is an identity. I keep the Convert.ToDecimal around Math.Pow, since that one really does turn a double into a decimal. I also leave the Int64 round trip and the MaxValue check alone. Changing how truncation works is out of scope. This is only about removing noise. Negative inputs still floor rather than truncate toward zero, the same as before.

Nearby controls get the same kind of tidy-up: split declarations are joined, a stray double semicolon is removed, and pointless intermediate arrays and a sender cast are dropped. There is no API change, so callers are unaffected. A test should check that backspace at the start of the text, or right after a leading currency symbol, behaves as before. It should also check that a value with more decimals than lengthDecimal is floored to the same result, and that '.', '-' and '+' are still recognised and handled the way they are today.